The high-memory threshold in SceneControl is named as if it were in megabytes, but it holds 8.0 and is compared against RAM that has already been converted to gigabytes. Make the name state the real unit, and tidy the conversion, without changing how devices are classified.

Today SceneControl divides SystemInfo.systemMemorySize by 1024, which turns megabytes into gigabytes, and rounds the result. It then sets IsHighRAMMemory when the constant 8.0 is strictly less than that rounded value. The log line just above also prints the size in "gb". So the value is compared in gigabytes, while the constant name HIGH_MEMORY_RAM_SIZE_MB claims megabytes. That mismatch could lead someone to "fix" the value to 8192, which would quietly disable the high-memory path. The right fix is to rename the constant to reflect gigabytes and keep the value at 8.0. Converting the value to megabytes would also fix the name, but it would change nothing useful and would add churn.

I also want to replace the awkward (float)1024 cast with a plain 1024f literal. It yields the same float division. Behavior must stay identical. Rounding still applies and the comparison stays strictly greater-than, so a machine that rounds to exactly 8 GB still counts as not high-memory. A check should confirm that 8192 MB gives false and 9216 MB gives true. The constant is private, so no other files need updating.